Offline sales need two things that do not work today. First, the offline download should let the user choose how many days of item prices to take with them. Second, when an item is not on a customer's own price list, offline pricing should fall back to the company's default list instead of failing to price the item. Without this, offline orders can show missing or wrong prices.

Today the offline test taps offlineData and then requestButton without entering anything, so the request has no notion of a date range. It then checks the download status and that the local customers match the server. For pricing it checks nothing. Nothing pins down how many price dates land in Offitemprice. Nothing covers an item missing from the customer's list, either. With a date length of 3 typed into dateLength, the local database should hold exactly three distinct pxdate values. That gives the download a clear contract, and I assert on it with a COUNT(DISTINCT pxdate) query. The other part of the work, honouring that field in the request, probably lives in the request screen and the server-side export, and I still need to check those.

For the fallback, the test uses Blue Lake (C1200), whose list is WHS and does not contain A1-200. Adding A1-200 through search and multi-select should price it from the company default list STD at 39.50 EA. I keep the lookup order in the offline price query: the customer's list first, then the company default. A plain "any list" query could return a different list's price, so I avoid it. The edge case is an item on neither list, which still needs a look.